Reading data from a device channel can fail or give the wrong data when the device reports a byte count different from the count that was requested. The read should return exactly the bytes the device actually sent back, without ever reading past the response payload.

Right now ProcessResponse sizes dataRead from the byte count the device reports at Constants.OutputResponse_BytesReadStartIndex. It then copies numberOfBytesToRead bytes into that buffer, which is the requested count. When the device returns fewer bytes than requested, Array.Copy overruns the destination and throws. When it returns more, the buffer keeps trailing zeros past the copied data. A second problem: the reported count itself is never checked against the payload, so a malformed or truncated response with a large count would also leave the buffer padded with zeros past the copied data.

I'll compute one length and use it for both the allocation and the copy. That length is the reported count capped at response.Payload.Length minus Constants.OutputResponse_StartIndex. I won't switch to the requested count, because the existing comment says the buffer length comes from what the device reports. A reported count of zero still yields an empty array and the "No data" log. Tests should cover three cases: a reported count smaller than requested, one larger than requested, and one that exceeds the remaining payload.